The channel selection grid in a location's view can set a checkbox on every selected row at once when MultiEdit is on. No test covers this. The existing test only checks that one cell shows the document's value and writes a change back. I want the test to confirm that one click on a checkbox sets that column for all selected rows and updates the stored channel test, so this behaviour cannot break unnoticed.

Right now ALocationsChannelSelectionShowsAndStoresTheTests reads a cell, checks it shows true, sets it to bool.FalseString and checks that test.Enable becomes 0. That covers a single edit. It does not cover what happens when several rows are selected and ChannelSelectGrid.MultiEdit is true. Setting cell.Value directly would probably skip the multi-row handling, which likely runs on user input. So the test has to send a real mouse click. DataGridView's OnMouseDown, OnMouseClick and OnMouseUp are non-public, so I call them through reflection with BindingFlags.Instance | NonPublic, in the order a real click fires them. The click point is the cell's display rectangle location plus its ContentBounds location plus a 2-pixel offset, so it lands inside the checkbox glyph and not just somewhere in the cell.

The cell was just set to false, so the click should toggle it to true. I assert that every row's cell in that column is true and that test.Enable is back to 1. The grid needs a real layout, or GetCellDisplayRectangle returns an empty rectangle. The file also needs System.Reflection and System.Linq in scope for BindingFlags and Cast; I still need to check that. I will also update the test's comment to mention the multi-row case.